The login scene's buttons are barely tested. Today one wrong-login check sits among unrelated game tests and clicks play_btn while only setting stored credentials. We want a proper suite that pins down how play now, naming, e-mail login, new-password requests and registration behave, so that regressions in account handling get caught.

Right now GameTests holds a single login case, AWrongLoginShowsTheServersErrorAndStaysInTheMenu. It stores an e-mail and a wrong password in PlayerPrefs, clicks play_btn through play_now, and then expects "Your name or password is wrong." with the level still at MainMenu. That does not go through the login panel at all, and it lives beside weather and other game checks. I want the login behaviour grouped in its own test class, one test per button flow, with the e-mail login typed into the panel's fields and submitted with LoginBtn. Once that class covers the wrong-password error, this old case is a duplicate, so I take it out of GameTests.

For the panel tests to work, the test host has to wire LoginHandler's fields when it builds the scene. Those are login_panel, the name and password inputs, and the password request window with its input and button, all under wrapper_login/Anchor_Center. The new tests should pin down a few things. The stored token and screen name must be right. Each name rule must give its own error and leave us at MainMenu. The popup text must show on a wrong login. The /game/start call must be made, or must not be made, as each flow expects.